The address-hint search in NativeRuntime's allocator walks forward one granularity step at a time whenever a candidate range is taken. When it collides with one of our own large blocks, this means many wasted probes before a free range is reached. The search should skip past our own blocks directly, so large allocations are found faster.

The allocation loop tries a hint, and when the range at that hint is not usable it does `hint += GRANULARITY` and tries again. When the conflicting mapping is one we made ourselves, we already know from `m_sizes` where it starts and how long it is. Stepping by granularity through it just repeats failed attempts until the hint finally moves past the block's end.

I'll replace the fixed step with a helper that scans `m_sizes` for a block overlapping the half-open range [hint, hint + length). If it finds one, the hint jumps to that block's start plus its size. If no block of ours overlaps, the conflict is some foreign mapping we know nothing about, so the helper falls back to stepping by `GRANULARITY` as today.

The overlap test must be strict on both ends, so a block that only touches the range at an edge is not treated as overlapping. I'm assuming `m_sizes` stores page-granular sizes that keep the jump target aligned; that still needs a check. I'm also assuming callers already hold whatever lock guards `m_sizes`. The scan is linear in the number of blocks, which is still cheaper than many failed mapping calls.

Tests should cover three cases. An allocation following a large block should land exactly at that block's end. A range that merely touches a block should not be skipped over. A foreign mapping should still be passed by single granularity steps.